Turning on the BVC activation switch shows a warning dialog. Closing that dialog without choosing anything still enables the device. The user has not agreed, so the switch, the allowed list and analytics should stay as they were. Only the dialog's TurnOn choice should turn the device on.

In the setter, turning the switch on raises the smokescreen and shows the dialog from DialogWindowFactory.CreateAllowHVCLocalWarningDialog. Today the setter returns early only when ShowDialog gives MessageBoxResult.OK, and every other result goes on to enable the device. The dialog's buttons are mapped in an unusual way. Its Cancel button returns OK, and its TurnOn button is the negative one and returns Cancel. Closing the window gives None, and with the current check that result falls through and enables the device. That is the bug.

The fix is to flip the test so that only Cancel, the TurnOn result, goes through, and everything else returns. I won't remap the dialog's results, because other callers may rely on them. That still needs a look. Turning off stays unprompted, and the using block still lowers the smokescreen on every path. The comment needs updating to describe the mapping. Tests should check all three cases: TurnOn enables the device, Cancel leaves everything unchanged, and closing the window leaves everything unchanged.